In the DAL method that updates the accounting parameters, the local array holding the procedure fields is named as if it belonged to the insert. Readers may think the alter path calls the insert procedure. The name should match the update operation it serves.

The update method builds its field array with PreencherParametrosProcInclusaoAlteracao and passes it by ref to AcessoTabelasJD.ExecutarRequisicao with PROC_CONTABIL_ALTERAR_PARAMETROS and a timeout of 600. It returns true when the result is 0. The local is called arCamposProcIncluir, which is probably left over from the insert method. It reads as if the insert procedure's fields were in play. The comment already explains that both procedures share one field list, so I want the variable name to say which procedure this array is for.

I am only renaming the local to arCamposProcAlterar and updating its use in the ExecutarRequisicao call. The shared builder and the procedure constant stay as they are. Extracting anything more would go beyond a naming fix. This fits with the other naming cleanups in the same batch. Behaviour does not change, so no new test is needed. The existing checks that the update returns true on a zero result should still pass.